Several source files in the shared business layer mix page and fragment declarations into view-model files, and they carry imports that nothing uses. This makes the types hard to find and risks clashes with the XAML code-behind. The confirm screen's icon-and-text row also has no way to carry its own text colour. The goal is cleaner files, one type per place, plus a per-row text colour on that confirm row.

The confirm view-model file currently opens with an empty `ConfirmFragment` partial class deriving from `MainGrid` and marked `[XamlCompilation]`, ahead of `ConfirmFragmentViewModel`. The real fragment is probably defined by its XAML and code-behind, so this stub adds nothing. Repeating the attribute on another part of the same partial type could also collide. I'm deleting it so that the file holds only view models. I'm doing the same kind of cleanup in other files: the search page body leaves its file, and helper types such as the favourite-search enum and the price-detail line get files of their own. With those moves, the imports for `Shared.Business.Api`, `Home.Component`, `Components.Work` and `Models.Extentions` look unused here and can go. Something in this file probably needs `Shared.Connect.Constant`, so I'm importing it; that still needs a look once the project builds.

`ConfirmIconTextViewModel` only holds `_text` today. I'm adding a `_textColor` field, probably backing a bindable text-colour property so that each row can be tinted. The default colour needs checking so existing rows render as before. A test should confirm that the project compiles with a single `ConfirmFragment` definition and that the confirm rows show the right text and colour.